The duct-size, aggregate-group and purpose-list lookups are stateless, yet facility entities still have to reach them through the running `Application` instance, and the fixed-size key prefix is read as if it belonged to each entity. These helpers should be usable as plain shared utilities in every entity and settings panel, so that they stop depending on application state and the results stay exactly as they are now.

In this entity, the spot-parts parameter builder reads `Duct_W`/`Duct_H` for rectangular chains, or `Duct_Phi` for round ones, using `this.FixedSizePropertyKey` as the key prefix. The round-area branch turns a rectangular section into an equivalent round diameter with `Application.CalculationTables.GetCircleDuctSize(Size.Value1, Size.Value2)`. Both lookups are being made static: the key prefix becomes a type-level value, and the circle-size conversion moves onto the `ValleLia.Tools.CalculationTables` type. C# will not let a static member be reached through an instance expression, so `this.FixedSizePropertyKey` and the call through the `Application` property will no longer compile. I call them by type name instead and do not add instance wrappers. Wrappers would keep the false suggestion that the result depends on application state.

The same change has to be made wherever these helpers are used: the sibling entity that builds the same Rect/Circle parameters, the velocity calculation that scales the circle size by 0.001, the `AggregateInfos` electric-group checks, the `PurposeList` name mappings in the symbol-size panels, and `Size.Type.Pipe` becoming `SizeType.Pipe`. The local `tb` that is assigned from `Application.CalculationTables` stays as it is. A test should confirm that `GetCircleDuctSize` returns the same equivalent diameter for a few W×H pairs. It should also confirm that the spot-part parameters still carry the same `形状`, `Duct_W`, `Duct_H` and `Duct_Phi` values for both rectangular and round chains.